Two model instances deserialized from identical JSON that carries unknown extra properties compare as unequal and usually hash differently, because their additional properties are only equal by reference. Equality and hashing across the vSphere model classes should reflect the actual extra data.

Right now, Equals first checks whether AdditionalProperties is the same reference on both sides. Failing that, it calls AdditionalProperties.Equals on the cached expando object, and GetHashCode uses that object's hash. An expando has only reference equality, so two separately built instances never match on this part, even when their fields and extra JSON are identical. That breaks set lookups, dictionary keys and test assertions. The underlying data is the _jsonExtensionData token. I will compare it with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode, which is consistent with DeepEquals, so equal objects hash equally. I prefer this to writing a recursive comparer over the expando.

I am leaving the surrounding reference check and the AdditionalProperties null guard as they are. Reading the property may still build the cache as a side effect. I still need to check how a null _jsonExtensionData behaves on each side, and whether each file already imports Newtonsoft.Json.Linq. The same edit applies to every model class that uses this pattern. A test should deserialize the same JSON with unknown fields twice and assert equal results and equal hashes, then change one extra value and assert that the results are unequal.